Right now, when I just browse or refresh the invoice lists, the due and sent dates of invoices I never edited get overwritten. This happens when paging through invoices or after a backup reloads the firm and period. The due and sent dates should change only when I edit the issue or arrival date of the invoice I'm working on. Other invoices must keep their stored dates.

The ValueChanged handlers for dtpVydanaVystavena and dtpPrijataDoslaDne run whenever the picker's value changes. They are suppressed only while initializingFormData is set or no invoice is current. When they run, they write a new due date (14 days out) into the current faktura, and for issued invoices they also reset the sent date. Data binding changes these picker values too, whenever bsVydaneFaktury or bsPrijata moves to another record. Each navigation therefore silently rewrites another invoice's dates. The backup path calls refreshFirmAndPeriod without setting initializingFormData, so the rebind there triggers the same rewrite.

I see two guards. The pickers are enabled only on the card currently being edited, so checking Enabled in both handlers tells a user edit apart from a binding update. That is simpler than bracketing every position change. Separately, I'll set initializingFormData around refreshFirmAndPeriod in the backup handler. A similar refresh elsewhere, after firm details are edited, needs the same bracketing. The flag is reset straight after the call rather than in a finally block, so if refreshFirmAndPeriod throws, the flag could stay set; that probably deserves a look. A test should confirm that navigating between invoices with the card not in edit mode leaves Splatna and the sent date unchanged. It should also confirm that changing the issue date while editing still moves them, and that running a backup keeps all stored dates.